When a spreadsheet row that has some empty cells is uploaded, the parcel's numeric figures (Sale Price, GBA, Land SF) should still be stored and appear in DynamicView. Blank cells should simply mean "no value" and should not disturb the values that were filled in.

In the property-mapping loop in the data access layer, every FieldValue that is not null goes through the type-specific conversion for the destination property. An empty string counts as non-null, so a blank cell is handed to the Boolean or numeric conversion. That probably throws or writes something meaningless, and the figures never reach DynamicView. The stored procedures' parameters already treat an empty value as null, and the mapper should do the same. I'll extend the guard so that an empty string also skips conversion, and the else branch will set null explicitly. It currently passes FieldValue through, which could only ever be null there anyway. One check at the top is simpler than patching each conversion branch.

Edge cases: string-typed properties now get null instead of "", which matches the procedures. Whitespace-only values still go through conversion, and I'm leaving that as it is. The existing test checks the parcel's City and Address. I'll extend it to query DynamicView by id and assert Sale Price 1200000, GBA 10000 and Land SF 40000 as decimals.